The job tests for the employee inventory do not act the way a player does. They call the context menu's inventory methods directly to put the axe, spear, fur cloth and red dye into slots and to take the axe out again, so the real drag-and-drop from the warehouse is never tested. They also read the server's slots by position. I want these tests to drag warehouse tiles onto slots, onto the employee in the park and back onto the warehouse. The game and the server should be checked slot by slot, so that a broken drop path makes a test fail.

Right now `AnAxeGoesIntoTheInventoryOfATappedEmployeeAndBack` opens the menu and then calls `menu.Inventory.AssignEquipment`, `AssignEquipmentToSlot` and `OnRemoveEquipment`. For the first two calls it passes warehouse products it fetched through `IProductManager`. It checks the server through `ServerEmployee(employee)["inventory"]["Slots"][0]` and `[1]`. On the game side it takes `employee.Data.Inventory.Slots.First()` or `ElementAt(1)`. The cloth test is built the same way. It injects the entity selection, then calls `AssignEquipmentToSlot` and `AssignDyeToSlot`. None of this goes through the drop components that a player's drag reaches. Those components could break and every test would still pass.

The fix is to drive both tests through the drag helpers the goods tests already use. The `Tile` helper is private there and uses its own `_game`. It needs to become an internal static that takes the started game. A tile may not be on the first page of a category, so the helper should also turn the warehouse's pages until the tile appears. For the axe, I pick the first unlocked slot view in `InventorySlots` and drag the axe tile onto its `DropEquipmentOnSlotHandler`. The spear goes onto the same handler. Then the slot view itself is dragged onto the warehouse's `DropInventorySlotHandler`. The repair workshop test changes in the same way: its calls to `AssignEquipment` and `WarehouseWidget.Instance.OnDrop` become drags.

For the cloth test, the player's path is to drag the tile onto the employee in the park through `ParkInputComponent`. The target is the `GameEntityComponent` whose entity is the employee's owner. That drop should fill the clothing slot and select the employee, which opens its context menu. So the test looks up the `EmployeeContextMenu` only after the server holds the cloth, and it asserts that the menu shows this employee. The dye is then dragged onto that slot view's `DropClothingOnSlotHandler`. The remove button stays a direct `OnRemoveEquipment` call, because the test is about the remove button.

I stop reading slots by position. `ServerSlot(employee, "emp_4_slot_1")`, `"emp_4_slot_2"` and `"emp_4_slot_5"` name the slot I mean, and the cloth test already uses that helper. On the game side, I assert on the view model's own `slot.Slot` and `locked.Slot`, not on `Slots.First()`. The slot the player dragged onto is the one the test should check. The test still assumes a slot order, because it takes the first unlocked and first locked views and then checks `"emp_4_slot_1"` and `"emp_4_slot_2"` on the server.

There is an ordering risk. The server fills the slot before it takes the axe from its warehouse, so waiting only on the slot can see the product count before it changes. The axe wait therefore checks both the slot and `server.ProductCount("product_axe") == axes - 1`. The spear wait checks both the slot and the axe count returning to `axes`. The tools filter shows the axe. The spear is found under `ToggleAll`, in case its category is not tools.

The tests should pin down the following. A dropped tile lands in the slot it was dropped on, on the server and in the game. Swapping in the spear returns the axe to the warehouse. Dragging the slot back empties it and leaves one spear in the warehouse. The locked slot is still unlocked by the purchase, at a cost of 8 premium. For the cloth: dropping it on the employee opens that employee's menu, the dye turns the slot Red and is used up, the employee's renderer keeps its prefab instance, and removing the cloth returns it to the warehouse.